The query methods in this domain service call AdjustExcludedFilters and ReplaceFieldToFilterDataKey as extension methods on the entity search object. Sibling services already call them as static members of EntitySearch with the search object passed first. This file should use that same form so the code reads uniformly and builds against the helper's static-call shape. Filtering behaviour must not change.

Two query paths here, one for Etl08_LjvAtendimentoAtributo and one for LjvAtendimentoEntrega, start the same way. Each removes excluded filters with entitySearch.AdjustExcludedFilters(GetExcludedFilters()). It then rebinds entitySearch to the result of ReplaceFieldToFilterDataKey for the entity type, passing true. Finally it calls GetEntityQueryExpression with the "it" alias. Other files in the project already write EntitySearch.AdjustExcludedFilters(search, ...) and EntitySearch.ReplaceFieldToFilterDataKey(search, type, flag). This file is one of those still using extension-call syntax, and the related files are being moved to the same static form.

I only rewrite these two helper calls as explicit static calls, keeping the same arguments, including the true flag. I do not touch GetEntityQueryExpression, because it is still used as an instance-style call elsewhere. The order also stays the same: exclusion first, then the data-key mapping, then SQL generation. The reassignment of entitySearch stays too, since the mapping returns a new search. A test should check that, for both entity types, an excluded filter never reaches the generated WHERE text and mapped field names come out as data keys, exactly as before. Other callers not covered here probably need the same update, and that still needs a look.